The game's tests need tightening in three places. The hint test checks the time penalty by looking for a " (+20)" label in the screen texts or in the malus text. It should instead check that the timer itself has reached at least twenty seconds. Nothing checks that the Share button on the end-of-game screen actually shares the game's message. Any test that checks what the device prints (sounds, opened store links, shares) should be short to write and should only look at the output from the one tap being tested.

The settings test starts by swapping Console.Out for a synchronized StringWriter. It wraps the whole scenario in try/finally so the console is restored afterwards. One buffer collects everything printed. Before tapping Vibrations, the test clears the buffer by hand so it can assert that no "[sound]" line appears. After that, the buffer just keeps growing. So the later checks for "[screen] keep on: False", the Sumba market link and the package market link would pass if the text had come from any earlier tap, not only the tap each check is about. The setup also hides the actual steps inside an indented try block.

Another test file now has a shared helper that takes an action and captures the console only while that action runs. It uses the same synchronized writer, restores Console.Out in a finally block, and returns what was printed. I want the settings test to pass each tap it cares about through that helper and assert on the result inline. Then each expectation belongs to exactly one tap. The manual buffer clear goes away, because a fresh capture is already empty. A "does not contain" check on the Vibrations tap now really means that tap played no sound. The RATE confirmation, not the Rate button before it, is the tap that must open the package store link. I could have kept a single capture and cleared it before every check. That repeats the mistake-prone bookkeeping the helper removes, so I prefer the helper.

The hint test currently accepts " (+20)" either in the visible texts or in TextTimerMalusSource. I want it to assert the penalty through TextTimerSource instead. After the first hint, the timer text must compare ordinally at or above "00:20". This works because the text is zero-padded minutes and seconds of fixed width, so ordinal string order matches time order for the times this test reaches. It would stop holding if the format grew wider, so that is the assumption to keep in mind. Using "at least" rather than "equal" leaves room for the second or so of real time that may pass during the test. I should check that the model really adds the penalty to the timer text. Other files change alongside this, so that probably needs a look rather than an assumption.

For sharing, the win test ends with the rate panel visible. I plan to press back, which probably dismisses that panel. Then I tap "Share" inside the capture helper and expect "[share] Share: *Nortaren* is a great puzzle game!". I still need to confirm that the device layer prints exactly that prefix and message when a share is requested, since the assertion depends on that wording.

Edge cases: the helper's finally block means a failing tap inside a capture still restores the console, so later tests don't write into a dead buffer. The synchronized writer matters if sounds or links are reported from another thread during the action. Because a capture only covers its own action, anything printed asynchronously after the action returns is lost. That is acceptable for the taps here, but I should keep it in mind if an assertion ever becomes flaky.

Beyond this file, the helper must be public and static where the other tests can reach it. The remaining settings assertions on preferences, switch images, theme cycling and the tutorial screen stay the same and simply lose a level of nesting. The tests should pin down the following: each output line comes from the tap it is attributed to, the hint penalty shows up in the timer itself, and Share after a win produces the expected message.